The task's IsEnable flag is wrong. The status check is supposed to treat "C", "E" and "F" as statuses that do not disable the task. As written, though, any non-null ActivityStatus disables it. Tasks whose activity has completed or finished with one of those statuses therefore show as disabled when they should be enabled. That blocks users from acting on them. The intended outcome: the task stays enabled when the status is null or one of those three, and the stored execution-details id is not behind the activity's ID.

Right now the second half of the condition reads ActivityStatus != null && (!Equals("C") || !Equals("E") || !Equals("F")). No single string equals all three values, so the disjunction of negations is always true. The effect is that every non-null ActivityStatus sets result.IsEnable = false. The comment above it admits this. It says IsEnable is true only when the status is null. That is clearly not the intent: someone listed C, E and F as the exempt statuses and got De Morgan wrong. The fix is to join the three negated Equals calls with && instead of ||. Then only a status that differs from all three disables the task.

I'm keeping the first operand as is: (_ID_PI_TaskWorkflowExecutionDetails ?? 0) < objTaskWorkFlowExDetails.ID still disables the task on its own. So a null stored id against a positive activity ID still disables it, and I'll keep that example in the comment. I'll rewrite the rest of the comment to describe the corrected rule. The comparison stays case-sensitive through Equals, so lowercase "c" still disables. I'm leaving that alone, but it probably deserves a look at what the data actually holds.

Tests should cover these cases, each with the stored id greater than or equal to ID:
- null status gives enabled;
- each of "C", "E" and "F" gives enabled;
- some other status gives disabled.

A further test should check that a lower stored id disables the task whatever the status.